The document-type enumeration's journal-entry member is being renamed from PrimaNota to PrimaNotaDefinitiva, so that its name says it means the definitive journal entry. Code in the accounting area still refers to the old name. It no longer builds and must be moved to the new name. Due-date and opening handling for journal entries has to keep working as before.

In the due-date routine, the opening type is chosen with a conditional on rigaCruscotto.TipoDoc. When the type is PrimaNotaDefinitiva, openings are read with that type. Otherwise they fall back to TipologiaDocumento.PrimaNota. Further down, a new RigaScadenza built from a journal line also gets PrimaNota as its TipoDocumento. Both references use the old member name, so both have to point at PrimaNotaDefinitiva. The same rename is going through the other modules: the Operativi scadenze read, the Scadenziario filters, numbering and analytic movements. The OrdineAlFornitore and ScontrinoFiscale members are being renamed at the same time.

I am doing a straight rename rather than adding an alias member, so no two names exist for one value. One consequence needs a flag: in the ternary, both branches now name PrimaNotaDefinitiva, so the conditional collapses to a single value. The comment above it, which says every other type is read as PrimaNota, also still needs a look. A test should check that ReadAperture is called with the expected type for a definitive row and for a non-definitive row. It should also check that a generated due-date row is stored with the journal-entry type.